The speech providers each name their `SpeechRequest` parameter differently: `speechText`, `p`, `ttsConfig` and `dto`. None of these says what the object is. In the Amazon Polly voice, `speechText` suggests a plain string, yet the code reads pitch, rate, volume and correlation id from it and writes SSML, character counts, audio data and output format back to it. This makes the providers harder to read and compare. I want the request parameter named clearly and consistently across providers, with comments that mention it updated to match. Behaviour must not change.

In the Polly voice, `Synthesize` blocks on `SpeakAsync`. `SpeakAsync` takes a `SpeechRequest` called `speechText`. That object does much more than carry text. The method reads `SourceVoice`, `Text`, `Pitch`, `SpeakingRate`, `CorrelationId` and `Volume` from it. It then writes `Ssml`, `CharacterCount`, `SsmlCharacterCount`, `AudioData` and `OutputFormat` back onto it. Because the name suggests a string, a reader skimming `text = speechText.Text` or `speechText.AudioData = audioData` has to stop and check the type. The other providers have the same problem with different names: `p` in Google, `ttsConfig` in Azure, `dto` in SAPI. Reading the four side by side to compare how each maps pitch and rate is harder than it should be.

Most providers should take the name `request`. The Polly method is the exception. It already declares a local `request` for the `SynthesizeSpeechRequest` it sends to Polly, and that local is used throughout: `Engine`, `OutputFormat`, `SampleRate`, `Text` and `TextType`. Reusing `request` for the parameter would clash, and renaming the Polly local instead would create more churn and blur which object is ours and which is the SDK's. So in this file I use `speechRequest`, which keeps the meaning and avoids the collision. I also considered renaming the `SpeechRequest` type itself. That is a much wider change than the problem needs, because the type name is already fine.

The rename has to reach every use in the file. That includes both method signatures, the pitch computation, the percent computation for the rate tag, the three writes after the SSML is built, the `AudioData` and `OutputFormat` writes, and the arguments to `PlayAudio`. The other providers get the same treatment. The Google comments that refer to `p.Pitch` and `p.SpeakingRate` must be rewritten, or they will point at a name that no longer exists. In SAPI, the local `speakStatement` becomes `text`, which matches what the Google and Azure code call the escaped text. I will leave the scrambled `Module` string lookups exactly as they are and only change the argument passed next to them.

One real risk is named arguments. In an override, C# binds a named argument to the parameter name of whichever type the call is resolved against. If any caller writes `Synthesize(speechText: ...)` or similar, the rename breaks that call. If the base `SpeechPlayer.Synthesize` uses a different name, such callers may already depend on it. I still need to search callers for named arguments and look at the base declaration's parameter name. Ideally the overrides should agree with it. `SpeakAsync` and `SynthesizeAsync` are internal, so any callers are probably limited to the project or its friend assemblies. They still need a search.

No logic changes, so the existing behaviour is what a test should fix in place. For a given request, it should check that `Ssml`, `CharacterCount`, `SsmlCharacterCount` and `OutputFormat` come out the same as before. For Polly, `OutputFormat` should stay 16 kHz, 16-bit mono. A build with warnings treated as errors would also catch any leftover reference to the old names.